In the MDLive page view model, a field named userName actually holds the session's ActiveUserId, a nullable integer, and not a name. This misleads anyone reading the SSO URL construction. Rename it to match its contents, and keep the URL sent to MDLive exactly as it is.

MDLivePageViewModel reads the access token, the active member number and ActiveUserId from the Session service. It stores ActiveUserId, an int?, in a field called userName. It then builds a query string that passes these values to the HaOrgUri MDLive mobile endpoint. The value is a user ID, so the field name is wrong. It looks like a login name has been swapped for an ID. I'll rename the field to userId, the same way other view models are being cleaned up so their names say what the variable really holds.

The query parameter key stays userName. The server endpoint probably expects that key, so changing it would be a behavior change, not a rename. If ActiveUserId is null, the interpolated value is still an empty string. The field is private, so nothing outside the class should break. A test could check that the built ssoUrl is unchanged, including the userName key and the ID value.